When a tag name is resolved into its display string, coil tags are detected by comparing the tag type against a bare literal 51. That magic number hides its meaning and can drift from the shared tag-type definitions. The check should read against the named coil tag type so the intent is clear and stays consistent.

Inside the loop over pTagList, once an entry's _TagName matches pTagName, the code compares _TagType with the literal 51. On a match it builds the display string from _TagAddress, an underscore, _BitNumber and the tag name in parentheses. Otherwise it takes the else branch. The 51 only makes sense if you already know it stands for a coil. If the coil value in Prizm3TagStructure.PLCTagTypes ever changed, this comparison would quietly stop matching. I'd rather reference PLCTagTypes.enmCoil, which the tag structure already defines, than add a local constant or a comment.

_TagType is probably a byte while the enum is not, so I convert enmCoil with Convert.ToByte to keep the comparison type-compatible. I still need to confirm that enmCoil really equals 51, or behaviour changes. Other places that compare against literal tag-type numbers are worth a look. A test should check that a coil tag still yields the "address_bit (name)" form and that a non-coil tag still goes through the else branch.